The catch filters throughout the application still ask the runtime for native exception pointers before calling FilterNativeException. That call is probably unsupported or unreliable on the runtime the project now targets, and it is repeated in every handler across many files. Every handler should stop depending on it. Each one should still run its filter, fill the stack text, log through LogError with the same "NATIVE EXCEPTION INFO/STACK:" output, and keep its existing fatal or non-fatal flag. Nothing else about error handling should change.

In this form, almost every event handler and property wraps its body in Try and ends with `Catch ex As System.Exception When FilterNativeException(GetExceptionPointers(), sStack)`. The filter runs before the stack unwinds. As a side effect it fills sStack, which the catch body appends after "NATIVE EXCEPTION INFO/STACK:" in the text it passes to LogError. The last argument to LogError is True in some handlers and False in others. I am not changing any of those bodies. The same pattern appears across the other files. There the pointer call is written in several forms: qualified as `System.Runtime.InteropServices.Marshal.GetExceptionPointers`, as `Runtime.InteropServices.Marshal.GetExceptionPointers`, or as `Marshal.GetExceptionPointers`, with or without parentheses.

The problem is the pointer argument. The handlers rely on the framework to hand over a native EXCEPTION_POINTERS block from inside a managed filter. That is probably unsupported or meaningless on the runtime we target, and wherever it misbehaves it does so inside a When clause on every error path. A filter that throws or misbehaves there is worse than one that simply has no pointers.

I could drop the When clause and catch plainly. That would lose the sStack text every LogError call depends on, and it would change the filter's decision to catch or pass on. I could also wrap the pointer call in a shared helper. That still keeps the dependency I want to remove. Passing IntPtr.Zero keeps FilterNativeException's signature and the by-reference stack string exactly as they are. The edit is the same one-token change at every site, so it is easy to apply consistently and review across many files.

The main edge case is in FilterNativeException itself, in modOTError. It now always receives a zero pointer, so it must not dereference it. It should still fill the stack string with whatever managed or native stack it can gather, and it should still return True for ordinary managed exceptions. If its result depended on the pointer, some exceptions that are caught today could start escaping to callers. That routine needs a look before I trust the change. The comment in the first handler, in the shutdown path, says the native exception pointers are read in the filter. After this, no pointers are passed, so that wording also deserves a look. The ChartHasFocus property getter has a nested Try, but its handler follows the same pattern and needs nothing special.

Other things have to change alongside this. Every call site in the other files has to be updated, whichever qualified form it uses, or the old dependency survives somewhere. Once the calls are gone, some files may no longer need their InteropServices import, and that is probably worth checking. The unqualified GetExceptionPointers() used here suggests such an import exists at the top of this file as well. I will search the project for any GetExceptionPointers call left after the edit.

A test should throw a managed exception inside one of these handlers, for example through a faulting goIni call in a form-position handler. It should check that the exception is caught rather than passed to the caller, and that LogError receives a message containing "NATIVE EXCEPTION INFO/STACK:" followed by a non-empty sStack. It should also check that the fatal flag matches the handler: False for the form-position ones, True for the pattern-manager one. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True and fills the string without faulting.